The message box tests only check the caption of the box that appears, so a box that shows the wrong text, or no text, still passes. I want them to also confirm the message: Helper.MessageBox should show the text it is given, under either the owner's title or an explicit caption, and Helper.ErrorBox should show the exception's message under "Błąd". The error box should also be covered when it is called without an owner form, since that is a realistic way to call it.

Today CaptionOf starts a WinForms Timer that polls Application.OpenForms every 100 ms for a form other than the owner. When it finds one, it records that form's Text as the caption and closes it, which lets the modal show call return. Both tests compare only that caption, so the message body is never checked. Reading the caption is easy because it is the form's Text. The message is harder: under Mono the message box keeps it only in a private instance field, msgbox_text, and exposes no public property for it.

I will have the tick handler keep a reference to the box itself instead of copying its caption. After show returns, the helper will read both Text and msgbox_text and return them as a pair, so each test can check one tuple. Reading the field through reflection ties the helper to Mono's internals, and the code should carry a comment saying so. I see no public alternative. A missing field will fail loudly rather than pass without checking anything. If no box ever appears, box stays null and the helper throws instead of returning a null caption. That is acceptable, because the test fails either way.

For the error box I will pass null as the owner. The predicate f != owner then matches any open form, which is the box itself, and the test covers ErrorBox with no parent window. In the other test I will construct the owner without a using block. It is probably fine to let it be collected, although I have not confirmed that disposing it caused any trouble. The tests should pin down ("Owner", "text") for the fallback caption, ("Given", "text") for the explicit caption, and ("Błąd", "boom") for the error box. The error-box test name should also say that it checks the message.